Looking up text through `StringTable.a` is hard to read. A call site doesn't say what it does, and the same single-letter style shows up across the codebase, in names like `ae_`, `del` and `dfb`. I want the lookup renamed to something readable, without changing any behaviour, so the code is easier to maintain.

In `LocalizedNameCache`, every message comes from `StringTable.a(id)`. That covers the log prefixes for both failure paths, the tail appended to the upper-cased, dot-trimmed value from `FileInfoReader.m(name)`, and the `DefaultName` static initializer. The name `a` says nothing about the call. Renaming the lookup method to `Get` keeps every numeric id and the surrounding logic exactly as they are, so the returned strings don't change. I'm not touching the table contents. `Log.l` and `FileInfoReader.m` stay as they are in this file, because renaming them is separate work.

The rename has to reach every caller of `StringTable.a` at the same time, or the build breaks. That includes `HexEncoder`, `RequestSigner`, `FileTask` and `WorkerPool`. Some of those are also getting clearer field and method names in the same pass. A test should check that lookups for a few ids, for example 43158 and 43197, return the same text as before. It should also check that `DefaultName` still resolves when the class is first loaded.